The discount editing form declares a small static helper named Text that turns database values into invariant-culture strings. Because the form derives from a control class, that name collides with the inherited Text property that holds the window caption. This probably breaks or muddles any code that sets or reads the caption, and it may stop the project from building cleanly under the compiler the new test suite uses. The form should keep loading and comparing discount values exactly as now, with its caption working normally again.

The form fills discountProc1's edit boxes (DiscountOff, DiscountAmt, MinAmt, MaxAmt, MinWeight, MaxWeight) by passing each row value through a static helper, Text, which calls Convert.ToString with CultureInfo.InvariantCulture. The save path uses the same helper to compare the strings of the shown row with the new values, and writes back only the fields that differ. The helper's behaviour is fine. Its name is the problem. The class inherits a Text property, so a method of that name hides it. Inside the form, Text then probably resolves to the method group, which makes an assignment such as setting the caption invalid. At best it gives a hiding warning, and which one a compiler reports can differ between toolchains.

The least invasive fix is to rename the helper to Str and update every call site: the six edit-box assignments on load and the comparison inside the values loop. I could qualify every caption access with base instead, but that leaves a trap for the next person who writes this.Text. Adding the new modifier would silence the warning but keep the ambiguity. A rename changes nothing at runtime. DBNull still converts to an empty string, and numbers still format with the invariant culture, so the change check behaves as before.

I still need to search the file for any remaining Text( calls that mean the helper, as opposed to .Text property uses, so that none are missed. A test should load a discount row, check that the edit boxes show the invariant strings and that the form's caption is intact, then save with no edits and confirm the row is unchanged.